When the PO receiving form opens, the sub-store dropdown already shows the first sub-store for the site, even though the user never picked one. The field should open empty, so nobody receives stock into a store they did not mean to choose.

Right now the form fills drpSubStore with Binder.FillCombo and passes -1 as the last argument. That looks like it should leave nothing selected, but the sub-store still comes up on the first item. The likely cause is that a combo bound to a data source selects its first row on its own, and the -1 is either ignored or applied before that happens. A note in the new work order popup says the same thing: a bound list selects its first item. So the -1 argument does not clear the selection for this control.

I'll set drpSubStore.SelectedIndex to -1 right after the fill, as the WorkRequest and new work order forms do for their combos. I am not changing FillCombo itself. Other callers may rely on how it behaves now, and that needs checking first. A test should load a PO and confirm the sub-store has no selection and no value until the user picks one. It should also check that a site with only one sub-store opens empty too. It is worth checking how saving behaves when no sub-store is selected.